In the knowledge graph wizard, the model's current page is set whenever any page raises a change to IsCurrentPage. That includes a page that is being deactivated. A page that is leaving can then wrongly become the current page and receive the shared IsNewService value. Only the page that actually becomes current should take that role.

The property-changed handler reacts to any change notification for viewModel.IsCurrentPage. It does not look at whether the value became true or false. When the wizard moves from one page to the next, the page being left probably raises the notification with IsCurrentPage set to false. The handler still assigns that page to KnowledgeGraphWizardModel.CurrentPage and copies IsNewService onto it. Whichever notification arrives last therefore decides the current page, which makes the result depend on ordering.

The fix is to also require viewModel.IsCurrentPage to be true before running that block. I keep the existing property-name comparison rather than restructuring the handler, and I adjust the comment so it says the page whose flag turns true becomes current. A page that turns false now does nothing here, and CurrentPage stays as the newly active page. A test should switch between two pages in both notification orders and assert that CurrentPage is the active page and that its IsNewService matches the model.